On the page that shows a whole auction, a call is not shown under the player who made it when West opened. The first call should sit in West's column and South's cell stay empty, so that players read the bidding sequence correctly.

The test loads opcionedit.aspx?mano=2 and checks only that neither the ibu_Redoblo nor the ibu_Doblo button is present once the auction ends in XX. It never looks at the bidding table itself. In this deal West opens, so the first call (1NT), followed by X and XX, should come after one empty cell left for South. My guess is that the rendering code starts the first call in the first column no matter who the dealer is, or pads it wrongly. That code still needs checking, and whatever sets the offset from the dealer is the likely place to fix it.

Beside the existing assertions, I'll assert that the page contains the exact sequence <td></td><td>1NT</td><td>X</td><td>XX</td>. That pins down both the one empty leading cell and the order of the calls. I'll also update the comment to say that W opened. Other dealers, which need zero to three empty cells, deserve similar checks later.